The modelling code rounds positions and stations to 3 decimal places as a literal 3 in many places. Grip lookups depend on fixed and direction-change X values being rounded the same way as grip X. The precision should be defined once so these roundings cannot drift apart when it changes.

In this overrule, the X of each fixed point on the line is rounded to 3 decimals before it goes into fixedPoints. The X found at an alignment line's EndStation via FindXYAtStationAndElevation is rounded the same way before it goes into directionChangepoints. The grip code elsewhere rounds GripPoint.X to 3 before calling Contains on FixedPoints and DirectionChangePoints, so this works only because every site happens to use the same literal. The station rounding in the modelling manager repeats that literal too. If someone changes one site and not the others, the exact-equality lookups quietly stop matching, and grips lose their fixed or vertical-only behaviour.

I am replacing each literal with a shared ModellingConstants.PRECISION rather than adding a rounding helper. That is the smallest edit, and it keeps Math.Round's default midpoint behaviour as it is. The constant needs to be 3 so nothing changes now, and I still need to search the project for any remaining literal 3 roundings. A useful test builds a line with a fixed point and a direction change. It checks that the matching grips come out as FixedVertexGrip and VerticalVertexGrip when the values sit near a rounding boundary.